The number-abbreviation code in Level_Controller_Script (the branches that produce K, M, B, T and Q suffixes) wraps each division in a redundant float cast. This adds noise and likely triggers redundant-cast warnings. The code should be tidied so it reads cleanly while the displayed text stays exactly the same.

In each suffix branch, the code divides Amount by a float literal, wraps the result in a (float) cast, and passes it to Mathf.Round. Amount is then set from Mathf.Round's float result and compared against float literals. Since Amount is set straight from Mathf.Round's float result, Amount is effectively a float, and float divided by float is already a float. The cast changes nothing, so I'm removing it from all five branches: K, M, B, T and Q. I considered a shared helper for the repeated divide-round-append pattern, but that would change the structure more than a cleanup needs. I'm also leaving the thresholds and the `> x && <= y` bounds alone.

Behaviour stays identical. The same division and rounding happen, and ToString plus the suffix build Final_Text the same way. Precision and rounding don't shift, because no value passes through a different type. Other files in this pass probably get similar tidying, and I'll check each stays behaviour-neutral. A test should pin down that values in each range, and values exactly at each boundary, produce the same Final_Text as before.